When execution stops at a watchpoint and I resume with → to the stopped line, the whole line starts over, so the assignment that tripped the watchpoint runs a second time. Resuming at the stopped line should continue where the stop left off, the same way a step does.

Right now, once a resume is pending, the function drops the values the statement left on the stack and restarts at the target line in two cases. One is when it did not get here by a stop. The other is when `axResume.nData2` is 0, which I read as a plain → line rather than a debugger step. So after a stop, only a step keeps the stack as the stop left it. → to the very line that stopped pops everything with `PopFree` and re-runs that line, which repeats the watchpoint's assignment.

I want → at `Si.CurrLine` after a stop to behave like a step. The condition becomes: not stopped, or (`nData2` is 0 and the target `nData` differs from `Si.CurrLine`). After an error, both → and a step still drop the values. After a stop, → to a different line still restarts there. I also want to check how `nData` is filled in for a step, so a step's target line is not mistaken for something else here.

A test should set a watchpoint on an assignment, let it stop, then resume with → to the current line. It should confirm the assignment ran only once and the rest of the line finished. A second case, → to another line after the same stop, should confirm the function still restarts at that line.